The data table component no longer builds: the bare type name for the table's search state, used by the public GetSearch call and by the POST data-loading path, now resolves to more than one type, or to the wrong one. Callers of GetSearch, and the request the table posts to its DataUrl, need the DataTables search model with its search text and regex flag.

Today the component imports the Common.Libs.Models namespace and the Gallelin.Components.Forms.ClientSide.Buttons namespace, and refers to Search without qualification in three places. These are the GetSearch return type, its JS.InvokeAsync call, and the search read in the DataUrl POST branch. Common.Libs.Models now defines a Search class with Value and Regex. The Buttons namespace probably also has a type named Search, so the bare name is ambiguous. The Buttons import seems to serve nothing else, so I'll drop it, but I still need to check the rest of the file for other Buttons types.

Dropping the import alone may not be enough. The file sits in namespace Gallelin.Components.Forms, and if anything in that namespace is also called Search, it would win over every using. So I'll fully qualify the three uses as Common.Libs.Models.Search instead of adding an alias. GetSearch keeps its nullable return, which covers the script returning nothing. A test should confirm that GetSearch and the POST path deserialize the script's object into Value and Regex.